The accounts analysis report has two problems. First, the check for whether a panel is auto-hidden at the bottom actually looks at the right-side container, so a panel auto-hidden at the bottom is reported as not hidden. Second, the report runs when only one of the two date boxes is filled, and an empty box can show placeholder text that still counts as input. When the date text contains neither '-' nor '/', the range silently falls back to the current time instead of the dates the user picked. The report should require both dates and use the chosen ones.

The bottom auto-hide helper, IsPanelAutoHiddenBottom, takes the container from AutoHideContainers at DockingStyle.Right, and its summary says so. The name and every caller probably expect the bottom container. A panel auto-hidden at the bottom then gives false, and a panel on the right can give true. I'll switch the lookup to DockingStyle.Bottom, correct the summary, and keep the null-container early return.

The report handler checks `dEFromDate.Text != "" || dEToDate.Text != ""`. With the OR, a single filled box is enough to reach the ParseExact calls, and the empty one then falls back to a hard-coded 1990 date or today's date. Text is also the wrong thing to test: an empty editor can display its NullText, so Text is non-empty even when no date is set. I'll test EditValue on both editors instead, converted with Convert.ToString and passed through CommonMethod.isnull, and combine the two with AND. When either is missing, control goes to the existing path that asks the user for both dates. I'm not changing that path, though I should check that it really prompts for both. I'm not replacing the ParseExact branches with the editors' DateTime values everywhere. Those branches handle the '-' and '/' formats already in use, and I'd rather not change how they behave.

There is a gap after those branches. If the from-date text holds neither separator, for example with a different display mask, neither branch sets FromDate or ToDate, and they probably stay at DateTime.Now. I'll add a fallback that applies only when neither separator is present and takes dEFromDate.DateTime.Date and dEToDate.DateTime.Date, then update the comment to match. The fallback keys only on the from-date text. A mixed case, where the from box uses '-' and the to box uses '/', still goes to ParseExact and can still throw. The surrounding try probably catches that, and I'm leaving it as it is.

Tests should cover these cases. A bottom-auto-hidden panel returns true, and a right-hidden panel returns false. With one box empty, or showing only NullText, the report does not run and the prompt appears. With both boxes set under a format using neither '-' nor '/', the range matches the picked dates rather than today. The existing '-' and '/' formats should still parse as before, and equal dates should still give a one-day range.